The loop that builds the source-to-destination copy map in NetworkCopying names its loop variable `fileFulName`, a misspelling of "full name". The misspelling makes the code harder to read and search. The variable should be spelled correctly, with the copy behaviour left exactly as it is.

The loop goes through Files2Transfer. For each source path it builds a destination by combining dirDest with the file name, then adds the pair to files2copyIn2out. The loop variable is spelled fileFulName, which reads like a typo and breaks any search for "FullName". This is only a rename. The variable is scoped to the foreach, and it is used in just two places in the body: the GetFileName call and the Add call. No other code can refer to it, so no other files need to change.

I'll rename it to fileFullName and update both uses together, since missing one would leave a reference to a name that no longer exists and the build would fail. I'm leaving the comment about Add throwing on a repeated source as it is. It still describes the behaviour correctly. No new test is needed because behaviour doesn't change. A clean compile plus the existing copy tests, if there are any, is enough to confirm it.